The business layer no longer compiles. In PrintLogsBLL a block of helpers has been pasted in on top of the existing code: the usings are listed twice, UpdatePrintLog is defined twice, and a stray closing brace after GetPrintLogByJobID ends the class early, so every later method falls outside it. Sibling classes have similar bolted-on helpers. I want the class back to one coherent definition of each member so the project builds again, with the methods that were already there behaving as they did before.

The class now opens with a static `_logsDal` CommonDal field and two methods placed ahead of the original code, with a third at its end. GetPrintLogs builds a LIKE filter over seven columns between two submit times. GetPrintLogByFunctionGUIDPurely looks up a row by FunctionGUID. CleanPrintContent issues a raw DELETE joining PrintLogsContent to PrintLogs by server. Further down, the pasted copy of UpdatePrintLog (built on `_logsDal`) is followed by an extra `}`. That brace closes the class right after the pasted UpdatePrintLog, and a second UpdatePrintLog then follows. A duplicate member plus an unbalanced brace is enough to stop the build. The repeated `using VelveTia.Dal` and `VelveTia.Entity` directives only add noise.

I could keep the new helpers and just balance the braces and drop one UpdatePrintLog. But the block reads as a foreign insertion. The original code already has a "matching every condition" lookup and builds its own CommonDal per call instead of sharing a static one. The other classes show the same pattern: PrintersBLL, ServersBLL, PrintQueueBLL and the settings class each carry similar generic helpers, and HttpSvcBLL has TestConnectUService wedged inside an open doc comment. So I am removing the inserted block as a whole rather than fixing it piece by piece. That means the field, the three helpers and the first UpdatePrintLog go. The second UpdatePrintLog, which follows the original's style, is the one that stays. I collapse the usings to a single set, with VelveTia.BO kept once.

Before deleting, I still need to search the solution for callers of GetPrintLogs, GetPrintLogByFunctionGUIDPurely, CleanPrintContent and the removed printer, server, queue and settings helpers. Anything that calls them has to move to the existing methods. The settings class gains GetSettingByF0 and a few typed readers such as IsDomainAuth and GetKonicaMinoltaPort, probably to replace some of those call sites. Whatever still refers to the dropped names will fail to compile, which makes them easy to find.

The main check is simply that the business project builds. Beyond that, a test should confirm that PrintLogsBLL exposes exactly one UpdatePrintLog. It should also confirm that GetPrintLogByJobID and SavePrintLogForKM are still members of the class and not stranded outside it. GetPrintLogByJobID should return the first row for a known JobID and null for an unknown one. A similar test should cover HttpSvcBLL, whose summary comment must become well-formed again once the inserted method is gone.